The profile editor form and the main window are declared under single Cyrillic-letter class names (Ә and Ӗ). Those names tell a reader nothing about what the classes are. They are hard to type, and they are easy to confuse with each other in search results and in IDE navigation. I want both classes to carry descriptive English names that say one is the profile editor dialog and the other is the main form. Every reference across the project should follow, and behaviour should not change at all. This matters because the profile logic is spread over several files that all reach into these classes.

Right now the profile editor dialog is a class named Ә. It holds the static profile state: ProfileNames, ProfileIconIds, SavedIconIds, ProfileCount, ProfilesModified, ReservedByteA and ReservedByteB. It also holds the static helpers LoadIconBitmap and LoadAltIconBitmap. The main window is a partial class named Ӗ, and it exposes ResourceType, which the editor uses to load its icon and bitmaps. Within its own file the editor qualifies its static members with the class name, for example Ә.ProfileNames[index] and Ә.LoadIconBitmap(0). So the opaque name turns up dozens of times in one file, and it reads badly next to Ӗ.

The problem is naming only. The code works, but neither letter says anything. With two look-alike Cyrillic glyphs, it is easy to confuse the dialog with the main form when reading code like Ә.ReservedByteA inside a method of Ӗ. I plan to rename Ә to ProfileEditorForm and Ӗ to MainForm. Both fit the WinForms convention of a Form suffix and match what each class actually is.

I could have dropped the redundant Ә. prefix inside the editor's own methods, since they are static members of the same class. I prefer to keep the explicit qualification and only swap the name. That keeps this a pure rename that is easy to check. The text of each edit is just the identifier, and nobody has to ask whether an unqualified name now binds to a different member. I also leave MaxProfileCount and the other members alone in this file, and I keep the odd ن bound in MainForm out of scope. That is a separate cleanup.

Several edits sit outside plain code references. The constructor declaration has to be renamed along with the class. The typeof argument to ComponentResourceManager in InitializeComponent needs updating, because the resource manager looks up the embedded .resx by the type's full name. If a .resx file is keyed to the old class name, it probably has to be renamed or rebuilt too, and I still need to check that. The designer comment above the form properties should name the new class so the designer stays consistent. Calls like new Icon(MainForm.ResourceType, ...) and new Bitmap(MainForm.ResourceType, ...) only need the type name changed. I leave the literal resource-name arguments untouched.

Every other file that touches these classes has to change in the same step, or the build breaks. That covers both partial declarations of the main form, the combo-box handlers that set ReservedByteA and ReservedByteB, the profile-loading code that fills ProfileNames and ProfileCount from SettingsStore, the code that opens the editor with ShowDialog and then checks ProfilesModified, and the battery overlay code that calls LoadAltIconBitmap. Any partial of the main form I miss would turn into a separate class. So I'll search the whole project for both glyphs before I finish, and also check for reflection or string-based uses of the old type names.

There is no behaviour to pin down beyond "nothing changes". The useful check is that the project compiles with no remaining reference to either old identifier. Beyond that, the editor should open and load its icon and menu bitmaps through the renamed resource manager without a MissingManifestResourceException. Saving a modified profile list should still set ProfilesModified and persist the names, numbers and icons as before.